Ships_GUI, and several sibling scripts, still depend on the UnityScript and Boo runtime libraries only for trivial conversions. That keeps the project tied to assemblies that newer Unity versions probably no longer ship. The scripts should build as plain C# without those libraries, and the leave dialog and level panel should scale exactly as they do now.

Ships_GUI imports UnityScript.Lang for one purpose: calling UnityBuiltins.parseFloat on Screen.height or Screen.width before dividing by 1080f, 1920f, 768f or 1366f to get scaleRatios. The conversion adds nothing. The divisor is a float literal, so C# already promotes the int screen dimension to float, and the division can never be integer division. Screen sizes are small enough to convert to float exactly, so each scaleRatios value stays the same in both aspect branches: the 1280/720 check for the leave dialog and the 1366/768 check for the level panel and yes button. I could keep an explicit (float) cast for readability, but the literal already makes the intent clear. Once those four calls are plain divisions, the using directive can go.

The same cleanup has to happen elsewhere. In Ships_test, Extensions.get_length becomes array Length, and in Ships_Tutorial, RuntimeServices.op_Addition becomes +=. Any other file that references these namespaces still needs a look. A test should pin down the resulting scaleRatios at a few resolutions, both wider and narrower than 16:9.